In ShowRoomUI.Start, the tab setup loop uses local names that hide what they hold. The counter that marks the first tab is called "firsted". The first tab is held in "first". Each new tab group goes in a snake_case "tab_group", which clashes with the camelCase used elsewhere. I want these locals renamed so the loop reads clearly and matches the naming of the rest of the codebase. Behaviour must not change at all.

Start loops over allCustomizations and creates one tab per entry. It starts an int "firsted" at 1. When it is still 1, it stores the tab in "first" and increments the counter, so only the first tab is kept. It then instantiates tabGroupParent into "tab_group" and registers its "Content" child in tabGroups, tabPages (-1) and tabPageNumber (1). It moves the group to childCount - 2 so the last sibling stays on top. After the template objects are destroyed, it calls SelectTab(allCustomizations[0], first). The logic is fine. Only the names are poor, so I'm renaming the locals to tabCount, firstTab and tabGroup and leaving the structure alone. That is clearer than "firsted". I could turn the int into a bool or check for firstTab being null, which the code hints at, but that would be a logic change in a pass meant only to rename. Keeping the int means nothing can shift in behaviour.

All three names are locals inside Start, so nothing outside the method needs to change. The one use outside the loop is the final SelectTab call, which has to switch to firstTab. The lambda that captures the tab and the customization string is untouched. The same renaming is already in the parallel loop in CustomizeController, which now uses tabGroup for its group instead of "temp". There is no new behaviour to test. A quick check that the first tab is still selected at startup, and that the groups keep their sibling order, is enough to confirm the rename.